In the game-rule code, the star-rating and gun-visibility logic relies on single-letter locals named `l`. One is a list of gun keys and the other is a count of earned stars. The letter is easy to misread as `1`, especially in expressions like `l - ...nowStars` and `l++`. That makes the coin-reward arithmetic hard to review. A related behaviour task has the same problem with a vaguely named gun-key list. I want these names to say what they hold, with behaviour left exactly as it is. Stars, coins, sounds and tween delays must all stay the same.

In `SetGunModeIsShow`, the code fetches the keys of the "Guns" schema into a list called `l`. It loops over it, looks up each `GDEGunsData` with `TryGetCustom`, and returns early on the first unlocked gun. Further down, in the end-of-level logic, a second `l` is an integer. It starts at zero and is incremented once for each of the three thresholds (`g1st`, `g2st`, `g3st`) that `this.time` strictly exceeds. After that it is compared against the level's stored `nowStars`. The difference becomes `star` and is multiplied by `money` to give `gameMoney`, and `nowStars` is overwritten with `l`. An existing comment already has to refer to "l" by name to explain this, which shows how opaque the name is.

Nothing is functionally broken here. The need is readability. The same one-letter name means a list in one method and a star count in another. In the star code it sits next to numeric literals and subtractions, where `l` and `1` look nearly the same. I'll rename the list to `gunKeys` and the count to `earnedStars`. I'll also update the comment that mentions the variable so the explanation still matches the code.

I considered a deeper cleanup of the star method. It calls `Main.Sington().GetNowLevelData(Main.Sington().GetUserData().nowlevel)` over and over, and that could be hoisted into a local. But it would change evaluation order, and the method writes `nowStars` partway through. I'd rather keep this a pure rename so it's trivially reviewable and carries no behavioural risk. Hoisting can be its own change. For the same reason I'm leaving the `isunlcok` field name alone, since it belongs to the generated data type.

Other files need the same treatment for consistency. A behaviour-tree task's `OnUpdate` gathers gun keys into `finddirList`, and that name has nothing to do with its contents. Renaming it to `gunKeys` too means every place that iterates the "Guns" schema reads the same way. Any further call sites of `GetKeysBySchema("Guns")` probably deserve a look, so naming stays uniform.

Since this is a rename, a test should pin down that the outcomes are unchanged. With a level record of 1, three stars earned and money 50, `star` should be 2 and `gameMoney` 100, and `nowStars` should end at 3. A time exactly equal to a threshold must not earn that star, because the comparisons are strict. When the earned count doesn't exceed the record, both `star` and `gameMoney` stay 0 and the record is untouched. The star delay should still grow by 0.3 per star from 1. For the gun code, I'll check that `SetGunModeIsShow` still returns at the first unlocked gun, and that the behaviour task still lists each unlocked gun once when run twice.